The UI job tests have two gaps. Nothing checks that the "Goto Artist Songs" entry on a track's context menu in Latest Songs actually opens that artist's songs. Separately, two login-style helpers each add their own half-second wait after a refusal message box is dismissed. Every test that reads a message box should get that settling time, and the copies should go.

Two helpers in the Jobs tests both call Told on a Button2.PerformClick, hold the refusal text, and then sleep 500 ms. The comment they share says the click's handler keeps running after the message box closes. That wait applies to every message box the suite reads, not only these two dialogs. Any other caller of Told can race the rest of the handler in the same way. So I'm moving the sleep into Told in the Running module, right after Press(box, button) and before it returns the text. With that in place, both helpers reduce to Return Told(...). Putting the sleep inside Told makes every message-box test wait a bit longer, but those tests are rare and the waits are short, and it keeps the same timing guarantee everywhere. Other Told callers should probably be checked for their own sleeps that are now redundant.

For the artist menu, I'm extending the existing artist-songs fact. It opens Latest Songs, selects row 0 with the "ar2" key, and clicks "Goto Artist Songs" on that row's menu. The view loads asynchronously, so the test uses WaitFor until there are two rows and LabelInfo reads "Copper Road". It then asserts the first row's exact text.